The result scene test only checks that the plane and stamp objects are enabled after a long wait. It should instead check when each animation actually plays: when the plane arrives and when the stamp finishes scaling. That way, a change to the scene's timing makes the test fail.

Today R1 hides the review and result button objects, waits 7.9 seconds, and asserts that obj_plane and obj_stamp are enabled. That proves almost nothing. A plane that never moves, or a stamp that scales at the wrong moment, still passes. I want to set distinct targets first: the plane to 0 100 0 and the stamp to 2 2 2. This is probably what the "to" field feeds the tweens, which I still need to confirm. Then I sample at fixed times. At 1.9s the plane should still be at y 0. At 3.1s it should be at 100 while the stamp's scale is still 1. At 7.9s the stamp should be at 2. The existing review_obj check at roughly 8.1s stays as it is.

Exact Assert.Equal on floats depends on each wait landing precisely on its step. Host.Wait computes its end time in float from Engine.time, so rounding across several chained waits can stop a frame short of the tween end or overshoot it. I'll compute the end as a double and cast only the frame step passed to Engine.Frame. The 1/30 cap and the 0.0001 tolerance stay.